If the tree minus or plus icon resource is missing, the extended list view fails while it builds its image list, or the icon indices shift. The control should still come up, with blank space where a missing icon would be, and expand/collapse icons should keep their meaning.

The constructor builds _imageList by adding Resources.tree_minus16x16 and then Resources.tree_plus16x16. The comment states that CreateItem relies on index 0 being the minus (expanded) icon and index 1 being the plus (collapsed) icon. If either resource property comes back null, ImageList.Images.Add probably throws, which takes down the whole control. Even if that case were handled by skipping a missing minus image, the plus icon would land at index 0, and every expanded row would show the wrong glyph.

The smallest fix that keeps both positions is to fall back to a blank 16 by 16 Bitmap whenever a resource is null. I prefer that over wrapping the Add calls in try/catch or checking the count later, because the slot always exists and CreateItem needs no change. I add a short comment saying the blank image is there to keep the indices stable. A test should confirm that the image list always holds two images, with minus at 0 and plus at 1, and that construction succeeds when either resource is null.